When the localization update check fails early, for example with a SecurityException raised while checking localizations, the later sort of the localization display list hits a null list and throws. The check should fail gracefully and leave an empty list behind instead of crashing.

Right now localizationUpdateDisplayList is only created inside the try block, after CheckLocalizations() and the read of AvailableLocalizations. The removed comment says this plainly. If a SecurityException is raised before that assignment, control leaves the try without creating the list. The sort further down then runs on null and throws, which turns a handled failure into an unhandled one. I'm moving the creation to just before the try, right after Disciplines is set from settingsStorage.UsedDisciplines(). That way the list always exists, and on failure it is simply empty.

I could instead null-check before the sort, but every later use would need the same guard. Creating the list up front is simpler, and "empty" matches what the display should show. I still need to check whether localizationUpdateList has the same problem after an early exception. A test should make CheckLocalizations throw and assert that the sort runs and the display list ends up empty and not null.